The sale goods distribution screen (frmDist) tests only seed sale invoices that all carry a visitor. In real data a sale invoice can be recorded with no visitor. The fixture should include such an invoice, so the tests check that a visitor-less sale is still listed for its route and dates and can be given a distribution like the others. Without it, the query behind the screen could quietly drop these invoices, for example through an inner join on the visitor, and no test would notice.

The shared Invoices fixture in SaleDistTests seeds three type-12 Fact rows for the current year. All three have DetailCode2 set to 9209, the visitor, and DetailCode1 set to a customer on one of two routes. Because every seeded invoice has a visitor, no test exercises a sale recorded without one. If the frmDist query joins to the visitor's detail account with an inner join, or filters on it, a real invoice with a null DetailCode2 would vanish from the distribution list while every test still passes.

I plan to set DetailCode2 to NULL on invoice 9201 and leave 9202 and 9203 with visitor 9209. I choose 9201 because it sits on 1405/09/05 together with 9202 but belongs to a customer on the other route. The existing tests that filter by route and date should then still expect 9201 in exactly the same places, so their expected counts and numbers stay valid. Adding a fourth invoice would also test the null case, but it would shift every count the current tests assert. Changing the existing row keeps the fixture small. I also update the fixture comment so it says which invoice has no visitor.

Other code may need changes too. The frmDist loading query, and anything that shows the visitor's name in the grid, still need a look for inner joins or comparisons on DetailCode2 that would drop or break on the null. Probably a left join is needed. The tests should pin down that invoice 9201 appears for its route on 1405/09/05 with an empty visitor. They should also check that saving a distribution for it writes the row to FactDeliveries the same way it does for 9202.